In the cloud uploader, the IntervalData and IntervalEnd methods hold the current workout segment in a variable named just "s". That variable then feeds roughly a dozen record fields, which makes the record-building code hard to scan and review. The same kind of cleanup is happening elsewhere in the codebase, where converter and geometry code uses names that are cryptic or misleading. The goal is for these two methods to read clearly, with a descriptive name for the segment. The records sent must stay exactly the same, with no change in behaviour.

IntervalData and IntervalEnd both start by fetching model.CurrentWorkout.CurrentSegment into a local named s. They then read Distance, Timer.ElapsedTime, DistanceTime and StrokeCount from it. IntervalData also takes IsTimerRunning, and IntervalEnd also takes AvgHR, MaxHR, AvgStrokeRate and MaxStrokeRate, all to build the record that goes to SendRecord. Nothing about the logic is wrong. The problem is readability: a single-letter name next to model and location hides which values come from the segment and which come from the model.

I'll rename s to segment in both methods. That name matches the property it comes from. I considered inlining model.CurrentWorkout.CurrentSegment at every use instead of keeping a local. I'm against it. It would repeat a property chain many times and could read CurrentSegment more than once while one record is being built, and keeping a single local avoids that. A shorter name like seg would be clearer than s, but segment is still short enough inside an object initializer. It also fits the full-word names used in the sibling cleanups, such as course, inside and strokeRate.

The rename has to stay purely mechanical. The one-second throttle in IntervalData and the way lastUpdateTime advances only when a record is built must stay untouched. So must the NaN fallback for a missing location and the float casts on the TotalSeconds values. I need to be sure every s in both methods is renamed so the compiler catches nothing dangling. I also need to check that the new name doesn't clash with a field or parameter called segment elsewhere in the class. That probably isn't an issue, but it's worth a quick look.

Because the behaviour is unchanged, any existing tests around record building should pass as they are. If I add a test, it should check that the IntervalData and IntervalEnd records carry the current segment's distance, elapsed time, distance time and stroke count. It should also cover the method-specific fields: IsTimerRunning for IntervalData, and the heart-rate and stroke-rate averages and maxima for IntervalEnd.